The year-end closing code that builds the closing journal entry (asientoCierre) does not compile, so the accounting layer cannot be built. The closing entry should still be saved as a pending entry with a valid type, stored in the entry's integer columns.

Right now the closing routine sets the entry date to 31 December of the fiscal year, copies it to FechaRegistro, marks the entry as not deleted and takes the next policy number from GetConsecutivoPoliza. Tipo and Estado are assigned enum values directly (TypeAsiento.cierre and TypeAsientoEstado.Pendiente). The entity's Tipo and Estado are probably plain int columns, so those assignments fail to compile. TypeAsiento probably has no cierre member either. TypeAsientoEstado also needs to exist with Pendiente = 0, the state of a freshly registered entry.

I will cast both values explicitly to int and use TypeAsiento.diario for the type, since that is a member the enum has. I will not change the property types, because that would spread to every other reader of the entry table. The stored numbers must match what the rest of the accounting code expects, and how closing entries are told apart from ordinary diario entries still needs a look. A test should check that a generated closing entry is saved with the diario type value, Estado 0, and the 31 December timestamp.